The splash-screen helper routes its show, close and status-update calls through unclear one-call wrapper classes such as SharedInstanceHolder097 and SharedInstanceHolder055. That makes the startup flow hard to read and maintain. It should call the splash form directly, with the same behaviour.

Today the helper creates the splash through SharedInstanceHolder097.CreateSplash and shows it through SharedInstanceHolder076.ShowSplash. It closes it through SharedInstanceHolder055.CloseSplash and pushes status text through SharedInstanceHolder144.UpdateStatus. Each wrapper probably does nothing more than forward to frmSplash. The indirection hides that, and the names say nothing about what they wrap. The Support file of one-call wrappers is being reduced to a few start-up helpers, so these call sites must stop depending on wrappers in this family. frmSplash is also moving to plain property sets. I will construct frmSplash with new and call its ShowSplashScreen, CloseSplashScreen and UpdateStatusText methods directly. I still need to check that those members exist and are reachable with these names.

The null checks stay exactly as they are. Showing only when splash is null, and clearing splash to null after closing, keep repeated show or close calls harmless. A test should pin down three things: showing twice creates one splash, closing when nothing is shown does nothing, and a status update when no splash exists is ignored.